Across the Protocols_c serializer, the nested-message reads use two patterns for the local that holds the value returned by Read. In some places it is named with the field name followed by "Read" (randomRewardRead, questionRead, miniInfoRead, kongMingInfoRead, cycleInfoRead, and similar). That suffix reads like a verb or a flag rather than a value. The name should put the verb first, so a reader can see at a glance that the local holds a value just read. It should also match across every file of the partial class. Behaviour must not change at all. This is a naming cleanup for readability and consistency.

Each case in this part of the partial class does the same thing for an embedded message. It takes the child that is already on the object (obj.randomReward, obj.question, obj.miniInfo, obj.kongMingInfo, obj.cycleInfo) and opens a sub-item with StartSubItem. It passes the existing child into Read so a repeated field merges rather than replaces. Then it calls EndSubItem and assigns the result back only when it is not null. The local that holds Read's result is named fieldRead, for example miniInfoRead. Placed beside a token variable and a tmp variable, that name reads a little like "was the field read?" rather than "the field value we read". The other parts of Protocols_c use the same pattern for zoneInfo, record, reward, deviceInfo, costAndRewardAndSync, and similar fields.

The fix is a pure rename to readRandomReward, readQuestion, readMiniInfo, readKongMingInfo and readCycleInfo. A verb-first name makes the value's origin obvious and sits naturally in the null check and the assignment. I considered renaming tmp as well, or folding the pattern into a helper, since the same five lines repeat case after case. A helper would change the shape of every case and touch the sub-item token handling, which must stay paired correctly. That is more risk than a naming cleanup warrants. So the structure stays as it is and only the identifier changes.

The edge cases are about scope rather than behaviour. Each case body is its own braced block, which is why tmp and token can be redeclared in every case. The new names therefore do not collide, even though readMiniInfo appears in two different methods. Elsewhere in the class, some cases are written as a plain switch with no braces per case and reuse one tok variable. That is the combatResultAndReward/selfReward code. There the renamed locals must stay distinct within the switch scope, and readCombatResultAndReward and readSelfReward do. I also need to make sure no new name matches an existing field or parameter. This matters most where a local already carries the plain field name, such as costAndRewardAndSync. The read-prefixed names avoid that.

The same rename has to land in every file of the partial class. Otherwise the inconsistency just moves, so I apply it to the zoneInfo, combatResultAndReward, selfReward, record, costAndRewardAndSync, reward and deviceInfo reads as well. Comments next to these reads describe merging and the non-null guard. They don't mention the local names, so they can stay.

No test should see a difference, and that is what tests should pin down. Deserializing a message where a nested field occurs twice must still merge the second occurrence into the first. A nested read that yields null must leave the existing child in place. A message with a missing parent object must still create it before the child read. Existing round-trip tests over these message types probably cover most of this. A successful build is the main guard against a missed reference.